The StorageItemAccessList projection is incomplete. Its pointer logic reads a backing object reference that the class never declares. It also lacks a way to wrap an existing native object. As a result, the class probably can't build, and marshaling a native access list into a managed wrapper fails. It should behave like the other sealed Windows.Storage projections.

ThisPtr already uses _inner when it is set and otherwise falls back to the IWinRTObject native object. The FromAbi path hands non-zero pointers to MarshalInspectable, which needs a constructor that takes an IObjectReference. Neither the field nor that constructor exists yet.

I'll add both, following the sibling classes such as ItemRemovedEventArgs. The constructor does a QueryInterface for the IStorageItemAccessList IID, found through GuidGenerator and the helper type, so _inner always holds the default interface. It keeps that interface behind a Lazy built from ABI_Windows_Storage_AccessCache_IStorageItemAccessList, which I still need to confirm exists on this class. The Lazy means the interface object isn't built until first use; I won't build the interface eagerly. The class is sealed, so IsOverridableInterface just returns false.

If the object doesn't support the interface, objRef.As will probably throw at construction. I won't hide that failure.

A test should wrap a native pointer through FromAbi and check two things. First, the result is non-null. Second, ThisPtr, and so equality, matches the underlying object.